In the weigh-the-candy level setup, the local variable names don't match what they hold. The array of tagged sack objects cleared before a new level is named `_bouncyClass`. The random value drawn for each sack's weight is named `colorNum`. Anyone reading or changing the spawning code has to work out what these variables really are. The names should describe the sacks and their weights, with behaviour left exactly as it is.

The cleanup step finds every object tagged "WeighCandy", stores them in `_bouncyClass`, and destroys each one. The comment above it talks about chests, but the tag and the rest of the method are about sacks. The weight loop draws `Random.Range(1, 21) * 100` into `colorNum` and redraws until the value is not already in `weightsList`. It then adds the value, so each sack gets a unique weight that is a multiple of 100 between 100 and 2000. Nothing in this code has to do with bouncing or colour. The misleading names probably came from code copied out of other minigames. I'm renaming them to `sacks` and `weight`, in line with the similar cleanups of misnamed locals elsewhere.

This is a pure rename of two method-local variables. No field, tag or call changes, so no other code depends on them. The existing comment warns that more than 20 sacks would make the redraw loop run forever. That limit stays as it is because the range is unchanged. A test doesn't need to change. It should still confirm that the weights are unique, fall between 100 and 2000 in steps of 100, and that tagged sacks from the previous level are destroyed.